An enemy's list of nearby enemy friends can hold the same enemy more than once: lastAddedEnemy only blocks a repeat of the most recent one. When an enemy leaves, some of its entries can stay behind. Each name should appear at most once and be gone completely on exit.

In OnTriggerEnter, an object is added to enemyFriends if it is tagged "Enemy", is not this enemy, and its name differs from lastAddedEnemy. That last check only stops an immediate repeat. So if A enters, then B enters, then A enters again, A ends up in the list twice. In OnTriggerExit, the loop compares each entry's name with the leaving object and calls RemoveAt(i), then moves forward. The element that shifts into index i is never checked, so back-to-back duplicates survive.

I'll fix both sides. On entry, I'll skip any name already in the list, using a name check with Exists. On exit, I'll step the index back after each removal so every matching entry is cleared. I'm keeping the exit fix even though entry blocks duplicates, because other enemies probably share names. A test should bring a second enemy in and out, then a second object also named Enemy2. It should then assert that there is one Enemy2 entry, and none after that name leaves.